The PrdPrs integration tests seed their data by building entities in code and saving them through the DB context. Many of these seed rows leave optional text properties unset, so those columns are written as null. The tables created by the login's schema step declare the model's text columns NOT NULL, so these seed saves fail and the tests break before they reach the behaviour they are meant to check. The seed rows should save cleanly against that schema, with empty text in any text column the test leaves unset, and the tests should read as they do today.

Each test in PrdPrsTests opens a context from the factory, builds a small object graph, and calls db.SaveChanges() directly. The graphs are counties with their provinces, float account types, persons with person references, account documents with their details, units and price types, and products with unit conversions. Several of them set only the fields the test cares about. FloatAccountTypes gets no Description. Persons leaves many text fields unset. PersonReferences, AccDocDetails and ProductUnitConversions do the same. EF sends null for every string property nobody assigned. The schema the login step creates declares the model's text columns NOT NULL, so those inserts are rejected and the seeding fails.

I could fill in every missing string by hand in each initializer. That would swamp the tests in empty-string noise, and it would break again whenever an entity gains a text property. The app side takes a more general route in the city form: before saving, a FillNullTexts helper walks the change tracker's Added entries and sets every null, writable, non-indexed string property to string.Empty. I'll do the same in the tests with a private static Save(DBContext) helper that applies that rule and then calls SaveChanges. Each seed site then calls Save(db) in place of db.SaveChanges(), so the call sites stay the same size. A doc comment will point at AppFixture.Filled for the reason behind it.

I'll keep the filter exact. Only entries in the Added state are touched, so rows that already exist and are being modified keep their values. That matters for the product test. It saves once, then flips packConversion.IsActive to false and saves again, and that second save modifies a row rather than inserting one. It goes through Save too for consistency, but the helper leaves it alone. The property checks also need care. Indexers have to be skipped, since GetValue would throw on them. Read-only or computed string properties are skipped by CanWrite. Strings that a test did set, such as Description = "" or the tagged codes and names, are non-null and stay as they are. Only nulls are replaced, so a value a test asserts on is never overwritten.

Navigation children added through collections, like PersonReferences and AccDocDetails, become Added entries once the root is added, so they get filled as well. Entities reached through reference navigations, like the new Provinces under Counties and the ChartOfAccount and FloatAccount on the document details, are covered the same way. One risk is that a test might rely on a column being null, for example an assertion that a field is empty or null. Those assertions still need a look, but empty string should satisfy any check for emptiness.

Other places that save new rows against this schema probably need the same treatment. The city form already does this, and other forms and seeders should be checked too. That work belongs with those files, not here.

For verification, the existing tests in this class are the pin. Each should now get past its seed step and exercise its form. The product test's expectation that the pack conversion ends up inactive after the second save should still hold, though that does not show the helper leaves Modified entries alone, since IsActive is not a string property.